User synchronization misbehaves in two places. When a synced user's email matches no builtin account, the sync still tries to update an account that doesn't exist, instead of leaving that user alone. For Windows accounts, the duplicate tracking records a different username than the one it just checked. The inactive-or-missing lookup is also passed the email where another value belongs. Sync should skip users with no matching builtin account and decide Windows users correctly.

In the builtin branch I fetch `userData` by `item2.Email` and compute `flag`, which is true only when `userData` is a `User` whose role, names, username, department, notes, business unit and company all match. When `userData` is null, `flag` is false, so the update path runs and calls `User.FromUserDatabaseData(userData!)` on null. The `!` only silences the compiler. I want to guard on `userData != null && !flag` rather than fold a null check into `flag`. `flag` means "already matches", and a missing account is a separate reason to skip the write. The comment needs to cover both cases. A test should sync a user whose email has no builtin account and check that there is no write and no log entry.

In the Windows branch, the condition tests `hashSet.Contains(source.Username)`, but the body adds `userSource4.Username`. The purpose of that name is unclear, and it is probably not the user I just checked, so I add `source.Username`. The else branch passes `source.Email` as the second argument to `IsUserInactiveOrNonExistentAsync`. That parameter probably expects the role, so I pass `source.Role`, and I still need to confirm this against the method signature. A test should check that a username seen once is recorded, so a later duplicate is handled the same way.